The query-type enum is referred to by different, inconsistent member names across the search, data and cleanup code. Depending on the file, the same three kinds of MS/MS query appear as singlet, isotope cluster and multiplet, or as normal/match/psm, unknown/forward/reverse, norm/frac/sipr, or normal/isotope-triggered/peak-triggered. This makes it hard to tell which identification files, dictionaries and evidence branches belong together. Every place should use one set of names that says what triggered the query: a multiplet, an isotope pattern or a single peak. Behaviour and the on-disk formats must not change.

In this file the query type is used in four places. The binary reader maps byte 0 to Singlet, 1 to IsotopeCluster and 2 to Multiplet, and the writer does the reverse. The query setup switches on the type to look up a multiplet or an isotope cluster and to take its charge. The evidence builder creates a MultipletAifEvidence for one branch and isotope-based evidence for the other. I am moving all of these to the unified members: Singlet becomes Peak and IsotopeCluster becomes Isotope, while Multiplet keeps its name. The other files make the same move from their own old names to Multiplet, Isotope and Peak. The enum itself probably gets redefined in one of the files I have not opened yet, and the whole rename has to land together or nothing compiles.

I rename the members and leave the switches alone. I do not reorder or restructure them, and the byte values 0, 1 and 2 stay tied to the same branches. Files that were already serialized therefore read back as the same kinds. Adding aliases or a mapping layer would keep the old confusion alive. The lookups inside each case, such as GetMultiplet and GetMultipletCharge in the first branch, stay as they are, because this task only changes names.

I still need to check a few things. Filenames.Suffix.Iden, IdenFrf and Dep take a type, and if they build the suffix from the member's name, existing result files would stop being found. Some comments still use the old wording, such as "norm or frac" and "decoy (reverse)", and probably need updating. A test should write and read back each type and confirm that bytes 0, 1 and 2 stay the same. It should also confirm that each type's file suffix is unchanged.